Two UI tests insert a norm the same way. One is in the main-window tests (the plasterboard-frame norm test). The other is in the estimate-window test that prices searched norms. Each opens the norm search, types a code or phrase, presses the insert button and takes the table's last row, and each has its own copy of these steps. When the search window changes, both copies must change together. The insert flow should be written once and shared by both tests.

Today the main-window test for "thạch cao khung" drives mnuTimMaHieu and fills txtSearch on FrmTimMaHieu. It presses the first button whose text contains "Chèn", then reads the last row of main.Data123. The estimate-window test keeps a lambda that repeats those same steps and then parses the last row's fifth cell as a price. The two copies already differ slightly in indentation, so they can drift further apart. I will give MainWindowTests a public shared function that takes the Estimate_Main and a search string and returns the last DataGridViewRow after the insert. It lives in MainWindowTests because the estimate-window tests already call MainWindowTests.TownHouseTakeOff.

Returning the row is better than returning a number. Callers want different cells: one checks cell 0 for "AK.64110", and the other parses cell 4 as a price. So the estimate-window lambda becomes a one-liner that only does its own parsing.

Neither test's behaviour should change. They should still assert the inserted code, the DKL(93) quantity going up by one, the total, and the shipped-versus-resource pricing.

The helper assumes the inserted row lands last in the grid. That was already true of both copies. At the same time the form-closing loop in the Dispose methods moves into a shared CloseWindows in the UiTest module, and the account tests' repeated sign-up form filling moves into FilledSignUp.